Reading analytics data from a folder is unreliable in several ways. Files named with seconds-only timestamps are never dated correctly, and short names can make the time extraction fail outright. A reader that triggers lazy record creation can return before the records exist. Disposing the reader can fail while it tears down its data files. If the data folder cannot be read, anyone waiting for the file list or records can hang indefinitely. Both timestamp formats should parse, readers should wait until records are ready, disposal should complete cleanly, and an unreadable folder should yield an empty result.

The timestamp code always cuts a fixed 23 characters after the 10-character "Analytics-" prefix, which fits only the millisecond format "yyyy-MM-ddTHH-mm-ss-fff". For a seconds-only name the slice runs into whatever follows the 19 timestamp characters, so ParseExact against "yyyy-MM-ddTHH-mm-ss" cannot succeed. If fewer than 23 characters follow the prefix, Substring throws before the regex check is even reached. I will take the whole remainder after the prefix and trim it to 23 or 19 characters inside the branch whose regex already guarantees that many characters are there. That is simpler than computing a length up front, and it keeps the regex as the single authority on which format applies.

On lazy creation, the caller calls CreateRecordInfo and then polls while recordInfoCreated is false and recordCreating is true. If the work probably runs in the background and the flag is not yet set when the loop starts, the loop exits at once and the caller reads records that are not ready. I will set recordCreating to true before the call so the wait is real. The worker's own handling of that flag still needs a look to make sure it clears it on every exit path, including failure. Otherwise callers could spin forever.

Disposal walks _DataDict.Values and disposes each item while DataFile_Disposed is still attached. That handler probably removes the entry from the dictionary, which would change the collection during enumeration. I will detach the handler from each item before disposing it and then clear the dictionary as before. That avoids copying the values and matches the intent that the owner is tearing everything down at once.

The folder scan swallows every exception, so an unreadable folder leaves sortedSetCreated false, _SortedAlyDataFiles possibly null, and recordCreating possibly stuck. I will add a finally block that acts only when the set was not created. It puts an empty SortedSet in place if there is none, clears recordCreating, and marks the set as created. The happy path keeps its own bookkeeping. Tests should cover four things. A seconds-only name and a millisecond name should both yield the right DateTime and margin. Lazy record access should block until creation finishes. Disposing a reader with several open files should not throw. A missing or unreadable folder should give an empty file list and release waiters without hanging.